The legacy tk2dButton does not work as a plain click button. Its press coroutine refers to a `targetScale` value and a `ClickDelay` helper instead of the button's own `downScaleAmount` and wait routine. The press scale step is handed to an opaque iterator object rather than actually animating the transform. Pressing and releasing a button should do four things: show the down sprite, raise `Pressed`, send the configured message to the target object, and return to the up sprite at its original scale. Menus built on this component depend on that.

This part of the partial class holds the sprite-name fields (`upSpriteName`, `downSpriteName`, `hoverSpriteName`), the cached ids, `UpdateSpriteIds`, and the tuning fields `ExtraSpriteName`, `downScaleAmount`, `scaleStep` and `scaleDuration`. It also holds `OnDisable`, which clears `inputLocked`, and `StartScaleTweenOther`. That method only constructs a `PressScaleIterator` with a state number and copied fields. It is unclear what that iterator does or whether it ever touches `transform.localScale`. Meanwhile the touch coroutine compares against `targetScale` and waits via `ClickDelay`, neither of which matches the fields declared here. I will point those checks at `downScaleAmount` and use `WaitSeconds(scaleDuration)` instead.

Rather than patching the iterator, I'll write `StartScaleTweenOther` as an ordinary coroutine. It lerps from `defaultScale * startScale` to `defaultScale * endScale` over `scaleStep` seconds, then snaps to the end value so the button always lands exactly on its end scale. I'm also moving the fields, `UpdateSpriteIds`, `OnDisable` and the tween into the same file as the events, `Update` and `Start`, so the button's state and behaviour sit together. That leaves this file with `ResolveSpriteIds`, the wait helper, the lock and the touch routine. `ResolveSpriteIds` probably duplicates `UpdateSpriteIds` and needs a look later. Edge cases: a `scaleStep` of zero skips the loop and just snaps, and a `downScaleAmount` of exactly 1.0 skips tweening entirely.

A test should build an orthographic camera and an atlas with `button_up` and `button_down`. It should place a button whose `ExtraSpriteName` names a method on a target object, then press it with the mouse. While held, `Pressed` should fire once and `button_down` should show. After release and about half a second, the target should count one click, `button_up` should show, and `localScale` should be back to `Vector3.one`.